The tray icon's popup menu always gets the same hard-coded English "Open" and "Exit" entries, even when the icon is not supposed to offer a menu, and the labels skip localisation. The menu should be filled only when allowed, with the icon's own localised items.

Right now startup builds the PopupMenu with the localizer and then pins two literal strings, "Open" and "Exit", adding them as items 1 and 2 with a separator between them. That hard-wires both the item list and its English text into this startup path and ignores the localizer the menu was just given. It also runs every time, with no check on whether the tray icon should show a menu at all.

I want the tray icon to decide. So I'll ask it through CanShowMenu and, only if that holds, let FillMenu put its items into the submenu. That keeps the item list in one place instead of copying it here. If the check fails, the menu is still constructed but stays empty, and rdd and the message loop run as before.

Items without a navigation target probably come through the shared menu builder. That builder currently passes flag 2u to AppendMenuW, and it should pass 1u. The existing menu test then expects state 1u on that entry instead of 2u.

A test should pin two cases: no items are added when the icon disallows a menu, and the items come from the icon rather than from fixed strings when it allows one.